Turning the player with Q and R barely works: each key press turns it by only a degree or two, and holding the key does nothing more, so turning around takes dozens of taps. Q and R should turn the player smoothly for as long as they are held, at the configured turn speed per second. Holding Shift should make the direction keys roll the player instead of scooting it.

Right now ScootControls reads every key through Input.GetKeyDown, so Q and R only act on the single frame the key goes down. On that frame they call RotateAround by rotateSpeedY times Time.deltaTime, which is a per-second rate applied to one frame. The result is a tiny, frame-rate dependent nudge per press. The fix is to read Q and R with Input.GetKey. Then the deltaTime scaling turns into a proper degrees-per-second turn while the key is held, and I can keep the existing RotateAround call about transform.position. I also rewrite the comment so it describes the held behaviour.

For rolling, I read LeftShift once at the top of the function and make the W, A, S and D scoot branches skip when it is held. The roll itself probably lives in the other changed code, and I still need to check how it reads input. Because this is an else-if chain, a fresh W/A/S/D press still takes priority over turning for that one frame. With Shift held, the direction checks fail and control falls through to Q and R, so turning keeps working. If Q and R are held together, Q wins. A test should pin three things: holding Q for about a second turns the player by roughly rotateSpeedY degrees, Shift plus W adds no force, and a plain W press still scoots.